Copying an SDFilesystem from another filesystem loses its VMDK flag and its cluster resource details: the name, owner group and owner node. The copy should carry these over. Code that works on copies then sees the same VMDK and cluster ownership information as the source.

Today the copy constructor in SnapDrive.Nsf.Interfaces copies properties such as Shared, VolumeHasMountPoints and HasNTFS from the source storage resource. It does not copy IsVMDKBased, ClusterResourceName, ClusterResourceOwnerGroup or ClusterResourceOwnerNode. A copied disk therefore comes back with defaults for these. Anything that later decides things based on VMDK backing or cluster ownership would act on wrong data. The fix is to assign these four properties in the constructor next to the others it already copies. This keeps the copy logic in one place rather than patching callers afterwards.

The existing test CopyFromAFileSystemTakesItsDetailsAndSharesMount should pin this down. It should set IsVMDKBased to true, which is probably not the default, so the test can catch a missing copy. It should also set non-empty cluster name, group and node strings, then assert that the copy matches each one. The existing checks for ResourceName, Volume, Lun, Snapshot and the shared Mount stay as they are.